Analytics records ordinary events but says nothing about modal dialogs opened over a screen, such as the den's popups. We want each page shown in a modal logged as its own event, tagged with how many modals are stacked open, so that popup usage can be told apart from screen usage.

Right now trackEvent is the only entry point. It bails out when recordAnalytics is off or when there is no NetworkControl instance, and it has no idea whether a dialog is open. I will keep a static count of open modals, with one call to raise it when a dialog opens and one to lower it when it closes. The lower call clamps at zero, so a stray close cannot make the count negative. A third call logs the page through trackEvent as the page name followed by "#modal" and the current count. That way it still passes through the same recordAnalytics and NetworkControl checks and needs no separate send path. The inIsScreen argument is accepted for the callers' convenience, but for now it does not change the event.

The counter is only correct if every place that opens or closes a modal calls these functions in pairs, so the popup code has to be wired up next to this, probably including the den's popups. If the page is logged before the open call, the event carries "#modal0". A test should open two modals and check that the event ends in "#modal2". It should also check that closing more modals than were opened leaves the count at zero.